The main Mystic Light control declares the XAML component-connector interface by hand in several of its partial class files, and its named controls get their event handlers only through that hand-written connection path. The result is hard to maintain. It can also clash with what the XAML build produces for the same class. The control should stop declaring that interface, and every button, checkbox, colour swatch and the cycle-number box should still respond as they do today. Leftover members that nothing uses should be cleaned out along the way.

Right now MainWindow lists IComponentConnector on each of its partial declarations. That probably means a hand-written Connect routine somewhere switches on connection ids and attaches each control's handlers there. The constructor-side setup method that runs before Initial() wires only a few events itself: the AllSync unchecked handler and the CheckBox_EnableSwitch checked and unchecked handlers. Everything else depends on the connector path. If I drop the interface and its Connect method and change nothing else, the speed and brightness level boxes, the style, device and sync buttons, and the apply, new, OLED and persistence buttons all go dead. So do tbxCycleNumber and the twelve MultiColor paths.

I'll remove the interface from every partial declaration and move all of that wiring into the setup method that already subscribes AllSync and CheckBox_EnableSwitch. That keeps event wiring in one place and in the style the file already uses. The other option is to put handler attributes back into the XAML. That would split the wiring between markup and code, and each handler would have to be checked twice to know where it is attached. For the groups of five SpeedLevel and BrightLevel checkboxes, and for the twelve MultiColor paths, a short loop over an array attaches the shared handlers. It also makes it plain that each group uses one handler.

The main risk is double subscription. If the XAML, or any other partial file, already attaches Click, Checked or MouseLeftButtonUp to these controls, the handlers will run twice. I need to search the markup and the rest of the class for existing subscriptions before adding these. AllSync in particular gets its Checked handler here next to the existing Unchecked one. Timing matters too. The named fields must already be resolved when this method runs. The handlers should become live at about the same point the connector made them live, so that the IsChecked assignments in Initial() cause the same side effects as before and no more. That probably holds because this method runs ahead of Initial(), but I'll confirm it.

While I'm in here, I'll drop the static RegEvent_LEDControlState_Watcher field, which I expect has no remaining readers. In another partial I'll drop the three small predicate classes: ag, SecondMainDeviceMatcher and ThirdMainDeviceMatcher. The short class name ag is unclear to me, and I'll grep to confirm nothing constructs any of them. The Connect method and any interface-specific members in the other partial files have to go as well, or the build breaks.

A test should raise each wired event once on every control that had a handler through the connector and check that its handler runs exactly once. That covers all five levels in each group, all twelve MultiColor paths, and the three tbxCycleNumber events: PreviewKeyDown, TextChanged and PreviewLostKeyboardFocus. It should also check that MainWindow no longer implements IComponentConnector and that Initial() still leaves the checkboxes in their expected state.